The list hit-test class still exposes cryptic members: pq, pt, pp, b, pr and ps, plus a method named a(). Each one duplicates a properly named member. Code that reads them, such as header-button dispatch, tooltips, combo mouse handling and painting, is hard to follow and easy to misuse. The goal is to remove these meaningless aliases so all callers use the descriptive names, with no change in behaviour.

Right now the hit-test class wraps its state twice. pq forwards to ElementKind, pt to HitRegion, pp to MouseColumn, b to MouseRowIndex, pr to ElementBounds and ps to ElementRectangle. a() returns IsRowOrScrollbarRegion(). Several descriptive aliases sit next to these, such as region, col, Column, RowIndex and Bounds, and a Region property that returns HitRegion. The short names give a reader nothing, so I am deleting them and keeping the descriptive accessors.

Every caller has to move over in the same change or the build breaks. That covers the group-header and header click dispatch, the tooltip lookup, the combo mouse-down handler, the context-menu routing and the edit-image painting. The new names are Region, Element, MouseCol and ElementRectangle. The mouse-down path needs care. It called a(), which meant IsRowOrScrollbarRegion(), so I need to confirm that the replacement there checks the same condition as before. The tests should cover header-button and filter clicks, cell-button tooltips, combo drop-down presses and context menus: each must behave exactly as it did, and the old names must no longer exist.